The shopping cart line mapping only exposes the product (PostId). Callers can find the lines that hold a product, but they cannot read a line's order, its chosen option, its quantity or its price. Order views and totals need these values, so the cart line should carry them as typed fields alongside the product.

Today ZalneLix_CB_ShoppingCart maps dbo.ZalneLix_CB_ShoppingCart with only the product column, and the summary says callers only use it to look up lines by PostId. Anything that needs to list an order's lines, show the option picked, or total quantity times price has no typed access to those columns. I'll map four more columns: OrderId as Int NOT NULL, OptionId as nullable Int because a product may have no option, Quantity as Int NOT NULL, and Price as Money, which becomes decimal. Then I'll update the summary so it describes the line fully.

I'm using plain auto-properties with ColumnAttribute instead of copying the backing-field pattern with PropertyChanging/PropertyChanged notifications that the existing member probably uses. Callers only read these values, so change tracking on them matters less. The catch is that edits made through these properties may not raise the notifications, so I need to check whether anything writes to them. The column names and nullability must match the real table, or queries will fail at runtime. A test should load an order's cart lines and check OrderId, Quantity and Price, and that OptionId comes back null when no option is stored.